In the code that offsets a position to starboard, the bearing variable has an unclear name, KiwiBearing, that says nothing about what it holds. It should be named for what it is, the starboard bearing, so the offset logic reads plainly. Behaviour must stay exactly as it is.

When M1 or M2 is non-zero, the code adds 90 degrees to the heading and subtracts 360 if the result is above 360. It then moves geog by M1 along that bearing with RLDestination, and moves the result by M2 along the heading. The comment above the block already calls this value the starboard bearing, so the name KiwiBearing is just unclear and makes a reader stop to work it out. I'm renaming the local to starboardBearing in the declaration, the wrap and the RLDestination call. This is part of a wider sweep of similar renames, like pairMatch, raconNodes and checksummedSentence.

I'm keeping the behaviour as it is, including the strict greater-than at 360. A result of exactly 360 stays 360 and is not wrapped to 0. The variable is local, so nothing outside this method needs changing. Any existing test of the offset result should pass unchanged. A test around a heading of 270, where the bearing lands exactly on 360, would confirm that the rename changes nothing.